Two of the Visual Studio integration test fixtures each carry their own private copy of the same little helper that writes a file into a scratch project folder and creates any missing folders first. One fixture builds the "Shop" project and the other builds the hand-made "HandApp" project. The two copies differ only in how they receive the target folder. Any fixture that builds a project on disk should use one shared way to write that project's files. The duplicate copies should go, and test behaviour should stay exactly as it is.

Right now the Shop fixture has a private static `Write(directory, relativePath, text)`. The HandApp fixture has its own `Write(relativePath, text)`, which reads the static `directory` field instead of taking the folder as an argument. Both combine the path, call `Directory.CreateDirectory` on its parent, and then call `File.WriteAllText`. That makes the same three lines appear twice, with slightly different signatures, and any new fixture that lays out a project would probably add a third copy.

The shared `Host` class is the natural home for this. Fixtures already lean on it through `Host.Root`, `Host.Get()` and its file-opening helper. I will add a public static `WriteFile(directory, relativePath, text)` there, with a short doc comment, and use the explicit-directory signature from the Shop version. I prefer that to the HandApp style of reading a field: `Host` has no business knowing each fixture's folder, and passing the directory keeps the helper stateless. A generic base class for fixtures would also work, but it is far more machinery than three lines need.

In HandApp, `directory` is assigned just before the writes, inside the `directory == null` branch. Passing it explicitly therefore gives exactly the same paths as before. The body of the helper stays the same, so folder creation for nested paths like "ViewModels/..." and "Controls/..." still works. It also keeps working for a root-level file such as "dotvvm_serialized_config.json.tmp" or "DotvvmStartup.cs": in those cases the parent is the project folder itself, and `CreateDirectory` simply creates it if it is missing. Existing files are still overwritten, just as `File.WriteAllText` did before, which matters when a fixture runs again over a leftover folder. After moving the helper, I need to delete both private `Write` methods. I also need to check that the `System.IO` imports those files still need are still in place, since they still use `Path`.

No new test is needed, because this is a pure refactor. The existing Shop tests and HandApp tests are the check. Shop covers the GridView columns, the broken `cc:Missing` view, and the registered Counter control. HandApp covers the Literal, select, button and script resource cases. These should pass unchanged, which confirms that every file still lands at the same path with the same content.